When a conversation's history ends with an incoming message, that message's smileys show as raw text (for example ":)") instead of images, both on the generated history page and in the list of last items. Every message, including the final incoming one, should get smiley images.

Both history builders, the one that writes the page file and the one that returns the last items, accumulate HTML into formattedText. Right now they call TextFormatter.ScanAll only inside the outgoing-message branch, on the whole text built so far. An incoming message therefore gets its smileys replaced only if an outgoing message comes after it. A trailing incoming message is never scanned. The cause is where the call sits, not the replacement itself.

Calling it in the incoming branch as well would also work, but it would still rescan the accumulated text over and over. I'll call ScanAll once after the loop in both methods. The text is already HTML-encoded at that point, so the smiley sources still have to match their encoded form. That existing rule should be kept in the comment. A history with no outgoing messages is covered the same way. The test builds an outgoing "Ahoj" followed by an incoming "Nazdar :)". It checks that the page file from Load and the string from LoadItems(10) both contain the smile image after "Nazdar".